The run tests only check that pressing Play starts a run that moves down the slope and scores. Nothing checks the rest of a run a player goes through: a tap making the rider jump and land again, the revive popup spending one Gangajal and letting the run go on, a revive with no Gangajal doing nothing, a run ending on the game over screen with its score, and the high score being kept only when it is beaten. These paths are where a player notices breakage, so each needs a test driven from the main scene, as a returning player would play it.

Today the run tests hold one case. It loads MainScene, runs a second, clicks PlayButton, finds the PlayerController, runs two more seconds and compares the player's virtual position and the ScoreManager score over another two seconds. It assumes the main scene goes straight to a playable menu. That holds for the current save state, but it is fragile. A fresh data folder may show the tutorial or the language picker first, and every new test would repeat the same setup. So I want one helper that stands for a returning player. It writes the tutorial-complete value under TutorialModeManager.PLAYERPREF_TUTORIAL_KEY and sets "Language_Selected" to English before loading. Then it clicks Play, settles for a second and returns the player. The existing test moves onto it and also asserts that GameManager is IN_PLAY, which pins the state and not only the motion.

Several of the new cases wait on something whose timing depends on the level, such as the revive popup or the game over screen. So I need a bounded wait. It runs frames until a condition holds, with at most seconds divided by EngineLoop.FixedDelta frames, and then asserts the condition. A hang then becomes a failure and not an endless test. I check whether an object is showing by finding it by name and testing activeInHierarchy. GameObject.Find only returns active objects anyway, so the null check covers the missing case. Bringing in System for Func means Object becomes ambiguous with System.Object, so I alias Object to UnityEngine.Object.

For the jump I press and release the host pointer around a single frame, run 0.2 seconds, and expect IsInAir. Then I wait up to 3 seconds for IsOnGround. Asserting IsOnGround right after Play guards against the test passing only because the rider had not landed yet.

For revive there are two sides. With Gangajal, clicking ReviveButton must take exactly one from GangajalManager's total. Five seconds later the game over screen must not be showing, the state must be IN_PLAY, and the score must have grown past its value at the popup. With nothing left, I empty the total with ConsumeGangajal first. Clicking revive must then leave the total at 0 and the player's virtual position unchanged after a second. That is the observable meaning of "does not continue". I don't assert which popup comes next, since that is not what this case is about.

For the end of a run, a shared routine plays and waits up to 90 seconds for GameOverScreen, then returns the score. The game over test checks that the score is positive, the state is IN_END, and the ScoreText label contains the score. The high score test needs persistence across a restart. So it runs to game over, restarts, and expects GetHighScore to equal that score. It then writes a much larger value, score times 100, under ScoreManager.HIGHSCORE_STRING, restarts and plays a second run to game over. After another restart it expects the larger value to survive. That pins down that a worse score never overwrites a better one.

These tests lean on the level reliably killing an idle rider within the wait limits. If the course changes, the 60 and 90 second bounds are what fail first, with a clear assertion. Other test classes are being added alongside this one with their own Click and Active helpers. I keep this file's helpers local and static so nothing is shared between classes.